The attached-files panel has a list of files, a selection and an access flag, but nothing fills them: nothing tells the panel which navigation item is active. When the user picks a form, its attached files should be listed in a stable order. The list should refresh whenever that form's files change, and it should be empty when no item is shown. The panel's buttons also need bindable commands for the external-document actions: copying or referencing a file into the archive, adding a URL, changing a file's description, year or reference link, deleting it, and saving it outside the archive.

Today the view model holds an ObservableCollection of AttachedFile, a SelectedAttachedFile and a HasAccess flag with their properties, and nothing more. Nothing connects it to a navigation item or to that item's model. The panel therefore has no way to show which files belong to the active form and no way to hear that they changed. The attached-files extender now hangs on the item's model as an IMvExtender and raises a change through the model when a file is added. So the view model can watch the model rather than be told explicitly after every action.

I want one entry point that takes a TMd (or nil) and makes it the shown item. The item's own model is probably not the one whose OnChanged fires for edits below it; the models report upward. So I walk Owner up to the root and subscribe to the root's OnChanged. Before that I unsubscribe from the previous root, so switching items, or switching to a different document, does not leave stale handlers that keep refreshing the list. HasAccess follows whether an item is shown. I then run the refresh once directly so the list is filled immediately.

The handler ignores any changed model other than the shown item. Changes to sibling forms would otherwise rebuild this list for nothing. The refresh asks TMvUtil.GetAttachedFilesExtender for the item's extender. That can be nil because an extender now exists only once a file has been attached, so a form without files must simply give an empty list. I build the new entries in a separate List, sort them, clear the selection, and then replace the collection's contents. Clearing the selection first avoids a binding pointing at an entry that is no longer in the list. Sorting relies on AttachedFile being comparable, and its constructor from a TAttachedFile needs a look to confirm both exist as I expect. With a nil item the handler's filter still passes, because nil equals nil, so the list and selection are cleared. That is the wanted "show none" behaviour.

For the commands, I expose eight ICommand properties, one per external-document action, each built on first access from a class in the Commands namespace that gets this view model. Creating them lazily keeps the WPF command types from being constructed unless the view actually binds them. That matters because those commands do not load under Mono, and the tests there exercise the underlying calls instead. The alternative of constructing them in the constructor would drag WPF in wherever the view model is created. The command classes themselves still need to be written or checked, each with a constructor taking this view model and presumably reading HasAccess and SelectedAttachedFile.

Other pieces move with this. The extender becomes a model extender with a factory so files are written and read with the models. The document-list dialog removes references from forms. Whatever drives the navigation panel must call ShowAttachedFiles when the active item changes, and with nil when nothing is active. That caller probably also needs a look so the handler is dropped when a document closes.

A test should pin down several behaviours. Showing a form with attached files lists them in sorted order and sets HasAccess. Showing nil empties the list, clears the selection and drops access. Adding a file to the shown form refreshes the list, while adding one to another form does not. After switching to an item under a different root, changes in the old tree no longer touch the list. The command steps themselves are already covered at the storage level by the external-document jobs tests.